Every unsigned register property on the AL1G FPGA class (encoder limits and position, FPGA version, acquisition lengths, waveform count, holdoff, data) casts the register read to uint. This hides whatever type the register read really returns, so a width or sign mismatch would pass silently through the cast. Register reads should hand back the unsigned value directly, with the same type the setters already accept. The properties should then read cleanly without casts. Behaviour at the hardware level must not change: the same registers, the same latch-before-read on the encoder position, the same zero-only rule for clearing it.

Each of these properties is typed uint and wraps a TRegister field. The setters, apart from the encoder position's, pass value straight into Set. The getters all apply an explicit (uint) cast to the result of Get. That covers ENCLLP, ENCULP, the encoder current position, FPGAVERSION, CPOSTDELAY, CACQLEN, ACQLEN, NUMWF, MTHOLDOFF and DATA. The encoder position getter first sets _ENCREAD to 1 to latch the count and then reads _ENCCP. Its setter accepts only zero, which it applies through _ENCCLRCNT, and throws exFPGARegister for anything else.

The casts exist because the register read does not simply return uint. That mismatch is the real problem, and every property papers over it. An explicit cast would also quietly truncate or reinterpret a wider or signed value. I want TRegister.Get to return uint so that reads and writes share one type. The change to TRegister itself, and to any other register wrapper, lives outside these hunks. It probably needs to happen alongside this so the getters still compile once the casts are gone. Once Get yields uint, each cast here is redundant, and dropping it lets the compiler catch any later drift in the return type. The other option, keeping the casts and changing nothing, leaves that blind spot in place. Adding a typed helper per property would only spread the problem further.

The edits themselves are mechanical: remove the cast and keep everything else. The order of operations in the encoder getter matters. The _ENCREAD.Set(1) write still has to run before _ENCCP.Get(), and I leave that statement order alone. The zero-only setter and its exception message stay as they are. FPGAVERSION and DATA remain read-only. Other properties in the file, such as those over _ACR, _ATC, _MTCNT and the FCC registers, probably use Get in other ways, perhaps bit fields or differently typed values. Those still need a look so they agree with the new return type. Other callers of Get elsewhere in the project may also have casts or comparisons that need adjusting.

A test should pin down that each property returns exactly what the underlying register holds, including values with the top bit set, so that no sign or width surprise slips through. It should check that reading the encoder position writes the latch bit before the read. It should also check that setting the position to zero triggers the clear-count bit, and that any non-zero value throws exFPGARegister.